The chunk prefabs built for the play tests leave out two things. No chunk holds a clock, so timed runs never offer one to pick up. The tutorial chunks hold no tutorial triggers, so a plain run of an early level never shows the hand or stops for a tutorial pause.

Because of this, the tutorial test has to splice trigger chunks onto a running chunk by hand. It also only ever checks a pause that waits for a jump. Tutorial chunks should carry their own triggers, covering the jump, umbrella (hover), dash and roll pauses, and every chunk should hold a clock.

Today MakeChunk gives each chunk a row of coins, then a row of big coins, then the one object its id names. It sets baseClocks to an empty array, so the Chunk component never has a clock to show. Trigger chunks whose id starts with TutorialChunkTrigger get a single trigger, always with resumeAction JUMP and messageAction NONE. Every NewTutorialChunk id falls through with no trigger at all. That is why the G27 test carries trigger chunks onto the next chunk through its Carry helper. It is also why it can only test a pause that a jump ends: no prefab ever holds a pause waiting for HOVER or DASH.

For clocks I put one in every chunk, right after the big-coin row, at the coins' height of -3. Only then do I step x on by 1.5 for the named object, so the clock never overlaps it. Per the comment I'm adding, Chunk itself decides to show the clock in timed runs only. That still needs a look in Chunk before I trust it, because a clock showing in an ordinary run would put a pickup where none belongs. The clock gets a tag of "Clock", a BoxCollider, a MeshRenderer and a GUIObjectProjection, like the coin built beside it.

The tutorial chunk ids do not say which triggers they hold, unlike the TutorialChunkTrigger ids. Parsing the id is not enough, so I need a small table keyed by chunk id. Each entry gives the tag suffix, the resume action and the message. The values are mine, picked so every resume action and message the test needs appears at least once: Jump and JumpHold hands in chunks 01 and 02, Slide in 03, then pauses in 05 to 07. Chunk 04 has no entry and stays empty. I pull the build code out of the TutorialChunkTrigger branch into one helper, so the trigger chunks and the table entries come out the same.

Order and spacing matter when a chunk holds two triggers. Chunk 05 first pauses for a jump and then for the umbrella. Chunk 07 first pauses for a jump and then for a dash that shows the roll message. The second trigger has to be reached while the runner is in the air from the jump the first one asked for, so I step x by 2 after each trigger. The table is scanned in order, so entries for the same chunk must stay in the order they are met. The loop runs for every id, not only in the else branch. It only matches NewTutorialChunk ids, so other chunks are untouched. The x it moves is not used after the loop.

In the tests, Carry goes away and RunLevel seeds UnityEngine.Random with the level number. That way each level draws the same chunks on every run, and a tutorial chunk reliably comes up within the wait. Which levels list which tutorial chunks is something I still have to check in the level data. The test assumes level 1 brings the hands and level 2 the pauses.

G27 should pin down the following. The hand sprite "mao_game" appears in level 1. In level 2 a pause holds the chunks still and ignores a dash. A tap then jumps and lifts the pause. A second pause follows in the air, showing the "tutorial_hover" text, and a held press ends it. A later pause waits for a dash and shows "tutorial_dash". A separate check on clocks in a timed run would be worth adding too.